The TinyURL shortening method does not reliably release its HTTP response. If reading the body throws, the response is never closed, so connections can leak and later requests may stall. The response should always be disposed, even when an exception occurs.

Right now the shortening method builds a GET request to the TinyURL endpoint with the escaped URL and calls GetResponse. It reads the body with a StreamReader, then calls Close on the reader and the response and Abort on the request. Those cleanup calls only run on the happy path. If ReadToEnd or the reader setup throws, the HttpWebResponse stays open. That probably ties up a pooled connection until the garbage collector finalizes it.

I'll wrap the response in a using block so it is disposed on every exit path, including the early return. I'll keep the existing Close and Abort calls inside the block, since closing twice is harmless, and keep the scope small. The StreamReader could also go in a using, but disposing the response already releases the underlying stream. This change leaves the unchecked raw body as the returned short link. A useful test would make the stream read throw and confirm the response gets disposed.